Receipts are built by splicing text into XAML-like markup such as Paragraph and LineBreak. Names, remarks and configured labels go in unescaped. A value containing markup characters like "<" or "&" can break the printed document or its layout. These values should print literally.

In this printer, the extra-item label comes straight from TenantConfig.GetExtraName() and is dropped into the markup. In the deduction/charge block, each szItem.SzTypeName is joined with ":" and an amount, then separated by "<LineBreak/>". Both are free text that a tenant or user controls. If one contains "<", ">", "&" or a quote, the resulting markup is malformed or changes meaning when the template is parsed. I'll wrap these with EscapeText. The sibling printers need the same for employee, VIP, description and product names. Putting EscapeText where the value is read keeps the literal tags we build untouched.

I escape extraName once, when it is assigned. It may be used in several places, so every use gets the escaped form. I must make sure it is not escaped a second time further down. backName is a fixed literal and can stay as it is. Other free-text fields in this file still need a look. A test should print a receipt where the extra name and a type name contain "&" and "<", and check that the output parses and shows those characters literally.